The gameplay code is full of bare float literals such as 0.7853982f for a crosshair rotation, which is really pi over four. Readers can't tell what these numbers mean, and typing them by hand invites drift in precision. Each such magic number should be written in a form that says what it is, with visual behaviour left exactly as it is today.

In the fractional-shot beacon code, the first of the three crossHair sprites passed to ClientManager.AddAnimatedSprite gets a rotation argument of 0.7853982f. That is the float value of pi divided by four, a 45-degree tilt, but nothing at the call site says so. The other two crossHair calls pass 0f in that position, with 1f or -1f in the argument just before it. I am not changing those, since they are plain values and not derived constants. I will replace the literal with MathHelper.PiOver4, which reads as intent and keeps the value.

This fits a wider cleanup. Elsewhere, 3.1415927f for the booth rotation becomes MathHelper.Pi, and 0.033333335f in the Gemini beacon whirl becomes MathUtil.OneOver30. I am using the framework's named constant here, not a new helper on MathUtil, because PiOver4 already exists and matches. Before building, I still need to check that this file can already resolve MathHelper, and add the namespace import if it can't. The 0.1f and 0.2f durations stay literal because they are tuning values, not mathematical constants. The change should keep rendering identical. A reasonable check is that MathHelper.PiOver4 compares equal to 0.7853982f as a float, so the sprite's rotation does not shift.